Renaming a tab and then pressing Escape throws away the name that was just typed, and the tab quietly goes back to its old name. People lose their edits this way without meaning to. However an edit ends, the tab should keep the typed name, so that Escape no longer acts as a discard. Enter should keep working as it does now.

EditableTextBlock swaps a TextBlock for a TextBox while IsInEditMode is true. When the mode turns off, it copies _textBox.Text into Text unless _isCancelled is set. That flag is cleared on entering edit mode and set only by the Escape branch of the key handler. So Escape is the single path that drops the typed text. I could keep the flag and just stop setting it, but that leaves dead state and a condition that can never be true. It is cleaner to remove _isCancelled completely, commit unconditionally in the false branch, and take the Escape case out of the key handler. The class summary also has to drop its line about Escape dropping the text.

One side effect: Escape is no longer marked handled here, so it now bubbles up. Whatever handles it higher up, the tab control or the window, still needs a look so that Escape does not do something surprising mid-edit. If that owner ends edit mode in response, the typed text is kept. Tests should check three things. Entering edit mode, typing, and ending edit mode, whether through Enter or through the owner setting IsInEditMode to false, leaves Text equal to the typed value. Pressing Escape no longer reverts Text. Enter is still handled and leaves edit mode.